On exit, the program can hang and never finish. It hangs while waiting for each daemon's stop command or kill to complete. Shutdown should still stop every daemon in turn and wait for each one. After that, the process should end reliably.

The shutdown code cancels the message loop, then runs daemons.ForEach(d => d.stop_safe().Wait()), then joins messages_thread. That Wait runs on the UI thread. stop_safe is async, and its awaits capture the current synchronization context, which here is the UI thread's. Each continuation is therefore posted back to a thread that is sitting blocked in Wait. The task can never complete, and exit deadlocks. The fix is to start each stop with Task.Run(d.stop_safe) and wait on that instead. On the thread pool there is no UI context to capture, so the awaits resume on pool threads. The loop still waits for each daemon in turn, so the ordering and the guarantee that every stop has finished stay as they were.

I could add ConfigureAwait(false) throughout Daemon instead. That is more invasive and easy to miss in one spot. Task.Run keeps the fix in one place.

With stops now finishing while the window is going away, other pieces need attention. Log lines can reach a disposed tab, so log_update should bail out when IsDisposed. The window's closing handler must also let an Application.Exit close through. Mono's Exited watch should be switched off before WaitForExitAsync completes.

A test should run the program's exit path with live daemons and check that it returns, that each daemon's stop command ran, and that each process is gone.